The loyalty programme test reaches past the screen. It sets the reward grid cells' values directly and calls the form's private Updatedata routine by name, then checks its return value. A user never does either of these things. It types into the grid cells and presses the save key. So the test can pass even when the real keyboard path, or the cell editing behind it, is broken. The test should drive the loyalty master screen the way a user does, and judge the result only by what the user sees and what gets saved.

Today the test fills the first row of Dgv_Loyalty and Dgv_Redeem by assigning to Item(column, 0).Value. The columns are resolved through the form fields FlexLoy_Every, FlexLoy_RewardPoint, FlexRedeem_Every and FlexRedeem_RewardAmt. It then calls Back_Office.Run(Frm, "Updatedata") twice: once with Cfg_Centralized_Loyalty set to True, asserting False, and once with it off, asserting True. Setting Value bypasses whatever the grid does when a cell is edited. Invoking Updatedata directly bypasses the form's key handling. The return value of a private routine is an implementation detail, not something a user observes.

I will enter each cell through Back_Office.Type_Cell, passing the grid, the column, row 0 and the text "100" or "1". That way the editing path, probably including validation and end-edit handling, runs as it would for a person. For saving, I will send F2 to the form with Back_Office.Type_Key(Frm, Nothing, Keys.F2). This assumes F2 is the screen's save key, which the sibling receipt, payment and accounts tests are moving to in the same way. Once the boolean is gone, the outcome has to be read elsewhere. The existing checks already cover it: a message starting "FrmLoyaltyMast - Updatedata" and a Mast_LoyaltyPrg count of 0 for the refused save, then a count of 1 after the plain save.

I still need to confirm two things: that Type_Key on the form delivers F2 to the form's key handler rather than to a focused child control, and that Type_Cell accepts the column object returned by Field(Of Object). The centralized-loyalty toggle and its reset stay as they are.